In the PanMesh data file, the "other" material properties written for a damaged zone (porosity, viscosity, compressibility) are produced separately from those written for its region. The damaged zone should always produce exactly the same output as its region, so the two cannot drift apart.

Right now OutOtherDamageMaterialProperties_PanMesh builds its own line. It formats Regional[iLayer, iRegion].dPorosity and dViscosity as F6 and dCompressibility as e6, then writes that line. The damaged zone has no properties of its own here; it only repeats the region's values. That makes this a second copy of the region's output logic. I could keep the format string and check it by hand against the region writer. But any later change to one writer (format, precision, extra fields) would quietly leave the other behind, and the files would disagree for the same physical values.

So I'll have the damage writer call OutOtherMaterialProperties_PanMesh with the same layer, region, writer, TitleData and provider, with a comment saying the damaged zone inherits its region's properties. I still need to confirm that the region writer's current format really matches the line I'm replacing. If it doesn't, damaged-zone output changes, and I should check whether PanMesh input is affected. A test should write both blocks for one layer and region and check that the damaged-zone line equals the region line under the given NumberFormatInfo.